The hook classes under On.UnityEngine.UIElements each declare their orig_/hook_ delegate types inline, inside the same single class body as the hook events. That couples two kinds of declaration in one place, so a type's hook surface cannot be spread across more than one source file. I want each hook class, including nested ones like UxmlTraits, UxmlFactory and UxmlSerializedData, to be declarable in several pieces, with the delegate types able to live apart from this code. Subscribers must see no difference: the same delegate names, overload suffixes, signatures and editor-hiding behaviour.

Right now every class here, such as MouseManipulator, MouseMoveEvent, MouseOutEvent, MouseOverEvent and MouseUpEvent, is a plain public static class that holds its own orig_ and hook_ delegate pairs. Each pair carries EditorBrowsable(Never). Some pairs carry a summary, for example the one that explains that the _Event and _PointerMoveEvent suffixes tell the GetPooled overloads apart, or that panel is typed as object in Dispatch but as IPanel in PreDispatch. Because the class is not partial, nothing else in the project can add to it. The delegates have to sit exactly where they are.

To split the delegates off, I make each of these classes static partial and take the delegate declarations out of this file. The classes that only held delegates are left as empty partial shells. The class-level summary on MouseManipulator stays where it is. The same treatment applies in the sibling files. Vector3IntField keeps its ctor and ctor_string events but loses the delegate types those events are declared with. ScrollView.UxmlTraits keeps Init and ctor in the same way. RadioButtonGroup and its nested UxmlFactory and UxmlSerializedData follow the same pattern. Those events still name hook_ctor, hook_Init and the rest, so every removed delegate has to be declared again in another partial declaration of the same class. Otherwise nothing compiles. The other file does not exist yet and still needs to be written.

I could leave the delegates in place and only add partial, but that keeps them tied to this file and does not decouple anything. I could also move them into a separate namespace or a shared helper type. That would change their full names, and every subscriber's lambda and any reference to orig_X would break. Partial classes keep the names identical, for example On.UnityEngine.UIElements.MouseUpEvent.hook_GetPooled_PointerUpEvent, and still let the declarations live anywhere in the assembly.

There are edge cases to watch. For nested classes, the enclosing class has to be partial on every declaration too. UxmlTraits sits inside ScrollView, so ScrollView's hook class must also be partial everywhere it is declared, and I need to check that. Every partial part must agree on public and static. The delegates have to move exactly once, because a copy left behind gives a duplicate member error. The overload suffixes, such as _string_List1, _PointerCancelEvent and ctor_string, must be copied character for character. The parameter types must also stay the same, including object panel in Dispatch versus IPanel panel in PreDispatch, and ValueType in DescribeFields. I also want the EditorBrowsable attribute and the useful summaries to move with the delegates, so that completion behaviour and the documentation do not quietly vanish. After the move, the using for System.ComponentModel in this file is probably unused.

Beyond the files already touched, every other hook class whose delegates are being moved needs the partial modifier too. That matters most where a class's events are declared in one place and its delegates in another. The project file or build inputs may need to include the new source, and that still needs a look.

A test should pin down the public surface. It should check by reflection that each expected nested delegate type exists under its old full name, with the same Invoke signature and with EditorBrowsableState.Never. It should also check that each event still resolves its target member and that subscribing a hook and then removing it round-trips through HookEndpointManager. A plain build of the assembly is the first check that nothing is declared twice or left undeclared.